When the EMS daemon shuts down, it signals that it is finished before the record file has been released. If startEMSDaemon runs in that gap, a new thread can start while the old one still holds the file. Restarts should wait for shutdown to finish.

At the end of the daemon loop, the shutdown path closes each non-null MivanorGateway connection in emsCNF.Gateways. It then sets EMSThread to null and only after that calls ems.releaseResource(). The comment says EMSThread is cleared so that startEMSDaemon can start a new thread, so clearing it is the "I'm done" signal. Clearing it before releaseResource opens a window. In that window a new daemon can start and try to open the record file that the old one still holds. That probably causes a sharing failure or interleaved writes.

The fix is to clear EMSThread as the very last statement, after releaseResource, and to update the comment so it says why the order matters. I am leaving the gateway loop as it is. One edge case needs a look: if releaseResource throws, EMSThread now stays non-null, which would block restarts. A test should start and stop the daemon, restart it right away, and check that the new thread opens the record file without a conflict.